Effect property classes can expose points and colors as typed properties that are stored as float vectors. A rectangle cannot be exposed that way. Effects that need a rectangle property have to handle a raw four-float vector themselves. They should be able to declare a RectFloat property as directly as they declare a point.

DeviceEffectProperties already has protected internal factory helpers such as the Point2Float-as-Vector2Float and ColorRgb96Float-as-Vector3Float accessors. Each forwards to CreatePropertyAccessor with a singleton converter and an optional EffectPropertyValueSpec. Nothing does this for RectFloat, so a custom effect that wants a rectangle parameter has to use a Vector4Float accessor and convert by hand. I will add a matching helper that takes an index and an optional value spec and passes a RectFloatAsVector4FloatPropertyConverter.Instance. That keeps the pattern the same as its neighbours and keeps the conversion in one reusable place rather than in each effect.

The converter probably needs to exist or be written alongside. Its component order (probably left, top, width, height, or left, top, right, bottom) must match what the shaders expect, and I still need to check that. A test should round-trip a RectFloat through the accessor and check each component, including zero and negative sizes.